On the level map, unlocking the next level by watching a video doesn't finish. The level never opens and the Waiting window stays on screen, so the player is stuck. Once the level-upload answer comes back, the level should unlock and the Waiting window should close.

Today `GameStart.OnUploadLevel` sends `localLevelStr` through `HttpNetWork.UploadLevelInfo` and hands the shared `OnNetDone` as the callback. That callback probably does nothing the map listens for. So after a video unlock, the map never learns that the upload has finished. It never refreshes the level and never closes its Waiting window. I'll give the upload its own callback that fires `Msg_UploadLevelComplete` through `UnsafeMsgCenter` for any response, success or failure. That way a failed request can't leave the Waiting window open forever. I'm not editing `OnNetDone`, because other requests probably use it. I still need to check that the map window registers for `Msg_UploadLevelComplete`, and wire it up if it doesn't.

The test starts a game and opens the single-player map. The level buttons all share one name, so it can't call them by name. Instead it finds the `SingleLevel` whose `Level` is 2 and presses its Button, as a player's tap would. After a wait it checks two things. The screen should start with "windows: Map Home", which means no Waiting window is left. The player's first level string should be "00".